The placeholder request, response and browser capabilities in HttpContextProvider are fixed once the object is built. Script hosts and tests cannot give an existing provider their own Request, Response or Browser objects afterwards. They want to assign these through the existing properties so that scripts can run against objects the caller controls. A live HTTP context should still win whenever one exists.

Today HttpContextProvider keeps `_rdgRequest`, `_rdgResponse` and `_rdgBrowserCapabilities` as readonly fields. The Request, Response and Browser properties are get-only. Each getter checks `HttpContext.Current` on every access and falls back to the field only when there is no current context. Nothing can change the fallback objects after construction. I could add constructor overloads, but a caller that already holds a provider would then have to rebuild it. Simply making the three fields writable and giving each property a setter that stores into its field is the smaller change. The getters stay exactly as they are, so the existing precedence still holds.

That precedence is the main edge case. While `HttpContext.Current` is non-null, an assigned value is stored but not returned. I still need to check what `HttpContext.Current` returns in the hosts that will use this. Assigning null just puts back the null fallback. Browser is its own field, so assigning a Request does not change what Browser returns when there is no context. Alongside this, the HttpResponse type gains a TextWriter constructor and no-op Write, Clear, Close, End and Redirect overloads, and HttpContext gains a constructor taking a request and response, so callers can build these objects.

Tests should pin down three things. An assigned value comes back when there is no current context. The live context's objects come back when there is one. Setting Request leaves Browser unchanged.